The guild log panel lists entries in the order the server sends them, oldest first. Players expect a log to show the newest entry at the top, the way other logs in the game do. Today a fresh "left the guild" or donation entry sits at the bottom of the grid, easy to miss. The log should list entries newest first, still marking the first entry of each day with its date and still naming the donor on donation entries. The guild tests should expect this order.

The guild log tests currently pin the oldest-first order. In the donation test the rows read "Ally joined the guild" and then "Player donated to the guild". In the leave test the "Newbie left the guild" entry, the most recent of three, is checked at child index 2. The panel code that fills GuildLogPanel/List/Grid is not in this file. It probably walks the server's list in order, and the ordering change belongs there. Here I only bring the test expectations in line with newest first.

In the leave test I need the newest entry at child 0, not child 2. In the donation test I need the two labels swapped, with the donation first. The test still asserts that row 0 shows its Date, and that needs care. If the panel decides "first of a day" by the previous row in display order, then the top row keeps its date after the reversal. That holds as long as the date logic runs over the reversed list and not the server's order. I should confirm this in the panel code. Otherwise the date would end up on the last row of each day group. Both entries in the donation test are probably on the same day, so only row 0 should carry the date.

The tests should pin three things: the newest entry comes first, the date shows on the top row, and the donor's name still appears. I also update the comment above GuildLogListsTheEntriesWithTheDonorsName so it says newest first. The NoLog assertion stays the same.